Several report section builders use local names that don't match their contents. A file/report number is called returnYearText, an image list is called narrativeViewModels, and some names are just numbered, like color2 and time1. There are also casts that aren't needed. Rename these so the printing code reads truthfully and is easier to maintain. Output must not change.

In AddDefaultSectionFooter the variable returnYearText actually holds GeneralInfo.FileReportNo, which makes the footer logic misleading to read. Renaming it fileReportNo makes the three-way choice line up with the comment above it. That choice is name only, number only when name and number are equal, or both. The report name is read through a cast to Context. I'm dropping the cast and using ReportBuilder.Report.Name, on the assumption that Report exposes Name directly. I need to confirm that compiles and resolves to the same member. Otherwise the footer text could change.

The same cleanup applies across the other builders. The image list becomes annotatedImageViewModels and the caption variable becomes caption. The color2, time1/time2 and csname names are renamed, the bold value format is renamed, and a redundant CategoryViewModel cast before a `with` expression goes away. None of this should change behaviour. A test should pin down the footer strings for a null FileReportNo, a name equal to the number, and differing values.